The configuration screen refreshes its synced transaction status block details through a fill-info helper that has to guess the parent and item types from a loosely typed configuration block and an untyped list. Refreshing must name the configuration block and detail types explicitly, matching the other configuration and costing screens.

After RefreshModels, this code loads the transaction status block details for the current block as a plain System.Collections.IList. It then calls ManagerBCHelper.CreateEntityCollectionFillInfo with _modifier.ConfigurationBlock, whose declared type is probably an interface or base type rather than ConfigurationBlock. With an untyped list and a loosely typed parent, the compiler has nothing to infer the parent and item types from. So I'll give ConfigurationBlock and TransactionStatusBlockDetail as explicit type arguments and cast the parent to ConfigurationBlock, the same form used for numbering systems, payment terms and labor cost schemes.

I'm keeping the list as IList instead of converting it with Cast<TransactionStatusBlockDetail>().ToList() as the other screen does. I still need to check that the helper's list parameter accepts a non-generic IList. The cast fails at runtime if the modifier ever holds something other than ConfigurationBlock, so I should confirm nothing else is assigned there. A test should check that after a refresh, the sync manager's transaction status details collection holds the freshly loaded items for the current block's Id.